The VISA device wrapper has needless noise. The read loop casts the message status to int before comparing it with 0x40006, and Open builds a resource manager plus several one-use locals just to pass fixed arguments. Tidy this so the code reads plainly while behaving exactly as before.

This is cleanup, part of a wider readability pass that also replaces GPIB magic numbers with named constants and renames unclear locals elsewhere. In the read loop, the condition repeats while message.LastStatus equals 0x40006, with an explicit (int) cast in front. The value already compares cleanly against an integer literal, so I think the cast is redundant. I still need to check that LastStatus's declared type makes the comparison mean the same without it. In Open, a ResourceManager variable and the locals accessMode, openTimeout and optionString each exist only to be passed once to IResourceManager3.Open.

I'll inline them as new ResourceManager(), AccessMode.NO_LOCK, 0 and "". The arguments and their order stay the same, and the later Clear and SetTimeout(3000) calls are untouched, so behaviour shouldn't change. There is no new logic to test. A useful check is that opening a device still clears it and sets the timeout, and that a read which returns status 0x40006 keeps looping until the status changes.